The metric interpreters still point at old enum members such as MetricValueType.CpuUtilization and Disc. The value enum now uses Cpu and DiskReadWrite, so the standard interpreters no longer compile or resolve. Every metric a tree configuration can name must map to a working interpreter with the right variable name.

Right now CpuMetricTypeInterpreter has the attribute MetricTypeInterpreter(MetricValueType.CpuUtilization), and its SupportedValueType also returns CpuUtilization. The MetricValueType enum defines Cpu = 0 and has no CpuUtilization member, so this class fails to compile. It also could not be looked up by the factory. The disk interpreter has the same problem with Disc, which is now DiskReadWrite. I update both the attribute argument and the SupportedValueType override so they agree. I could keep an old alias member in the enum, but that would leave two names for one value. The contract test parses the tree-configuration contract names straight into MetricValueType, so an alias would not help there.

Some things still need a look. The other interpreters in this file may use other renamed members. Contract enums such as TreeConfigurationMetricDataTypeContract should probably use the same member names, since the test does Enum.Parse by name. The test should confirm that the factory's GetInterpreterByType returns a decision variable whose Name equals the value type's name, for every contract member.